The show/hide routine in ShowGameCondition is hard to read because its locals have meaningless names. `num` is a loop index, and `components` and `components2` hold box colliders and renderers respectively. Anyone maintaining the method has to trace each variable back to its source to work out what it is. I want the locals in this method renamed so each name says what it holds. Behaviour must not change: the same colliders and renderers get disabled, tracked and re-enabled, and repeated calls are handled exactly as before.

Right now the method compares `enable` against `currEnabled` and does nothing if they match. When hiding, it clears `disabledColliders` and fills `components` with the BoxColliders on the object, then again from `GetComponentsInChildren(typeof(BoxCollider), true)`. Each one is disabled and recorded. The same pattern runs for renderers, but through a second array called `components2`. When showing, a shared integer `num` walks `disabledColliders` in a while loop and `disabledRenderers` in a for loop. Each entry is re-enabled only if it still tests true, so destroyed components are skipped, and both lists are then cleared. The names `num`, `components` and `components2` carry no meaning, and the numeric suffix hides the fact that the second array holds renderers.

My plan is a pure rename. `components` becomes `colliderComponents`, `components2` becomes `rendererComponents`, and `num` becomes `index`. The existing comment that mentions "the components" gets updated to say `colliderComponents`, so it doesn't point at a name that no longer exists. I thought about going further: splitting the two arrays by scope, swapping the while loop for a for loop, or folding the four near-identical loops into a helper. I'm leaving all of that alone on purpose. Any of those changes touches control flow, and I want this change to be one that can be checked by eye as behaviour-preserving. The single-letter loop counters `i`, `j`, `k`, `l` and the unused-looking `boxCollider` and `renderer` locals stay as they are for the same reason.

The edge cases are already handled by the existing logic, and I just have to make sure the rename doesn't break them. `index` is reset to 0 before the collider loop and re-initialised in the renderer for loop, exactly as `num` was. The truthiness check on each list entry still covers components destroyed while the object was hidden. Note that `GetComponentsInChildren` with `true` probably includes the object's own components, so the same collider may be added twice. That behaviour is unchanged by the rename. Nothing outside the method refers to these locals, so no other code needs to change.

For tests, a play-mode check should hide an object that has colliders and renderers on itself and on an inactive child. It should confirm they are all disabled, then show the object and confirm they are enabled again. It should also destroy one component while the object is hidden and confirm that showing it raises no error.